Adding a theme can fail badly on bad input. If the uploaded layout file can't be read, the error escapes the service's normal error handling, so the client gets no proper result reply. If the category list holds a non-number, the theme is already saved, possibly with only some categories attached. A bad request should get the usual error reply and leave nothing half-stored.

Right now the handler reads the request fields and then reads the uploaded "xml" file into layoutX, decoding it with enc.GetString, all before the try block opens. Any exception in that reading skips the catch, so no result XML is built and nothing is logged the usual way. Moving the try up so it also wraps the file reading is enough. It stays after the plain Request[...] reads, which are only string lookups.

The category problem comes from the order of work. InsertTheme runs first. Only afterwards does the loop, probably guarded by a non-empty check on categories, call int.Parse on each part of categories.Split(','). A value like "3,x" throws after the theme row, and maybe some category links, are already written. I could wrap the inserts in a transaction, but that means DAL changes I'd rather not make here. Parsing the whole list into categoryPKs before InsertTheme is simpler, and null stays the "no categories" case. The loop can keep its split for the length and use categoryPKs[i]. Tests should check two things. A mixed list like "3,x" must return an error and leave no new theme behind. An unreadable xml upload must return a result code rather than an unhandled failure.